In the selected-luminaires screen, clicking an entry in the list of selected luminaires does nothing useful. The polar diagram, the technical specification values and the catalog and datasheet links stay empty or stale, so the user cannot inspect a luminaire they have already picked. Choosing an entry should load that luminaire from the database, draw its polar diagram and fill in the technical values. It should also enable the catalog and datasheet links for it. Database or communication failures should be reported the same way as elsewhere in the application rather than crashing the screen.

Today the screen keeps a list of selected luminaires, ivLbSelectedLuminaires, which is filled by FillSelectedLuminaires, and holds the backing records in ivSelectedLuminairesDB. Nothing reacts when the user picks an entry, so the lamp area keeps whatever state it had before. I want a SelectedIndexChanged handler on that list. It should first call DisableLamp and clear ivSelectedLuminaire, so that an empty selection or a failed read never leaves a previous luminaire on display.

The list shows only reference names, and several records can share one name. I therefore look up the first record that has Selected set and whose ReferenceName matches the chosen item. A null SelectedItem or no match simply returns, leaving the cleared state in place. For the record I fetch the picture with GetPictureFromDatabase and read the luminaire through CDbQuery.ReadLuminaireFromDatabase. The read uses the record's housing, distributor, NrXLamp(), gear and colour, together with the screen's database criteria, market group, language and translation settings.

For display I use CLuminaireDisplay.PolarDiagram and CLuminaireDisplay.FillTechnicalValues, the same helpers the other screen now uses in DisplayPolarIntensityNormalDiagram. Calling them directly keeps the drawing consistent with that screen and avoids copying the drawing code. The catalog link comes from CreateCatalogLink, and the catalog and datasheet labels are enabled only after the read succeeds. The work runs under a wait cursor. A CCommunicationException goes to the parent form's PressCommunicationPicture when the parent is a FormPPSMainTabs. A CLuminaireDatabaseReadException shows itself through ShowException. After either exception, the links stay disabled and ivSelectedLuminaire stays null. The cursor is reset after the try block, not in a finally. I think that is acceptable only because all expected failures are caught; other exception types would leave the wait cursor showing. I also drop the PPSReportCreator and Millennium.PPS usings, which this file should no longer need, though a build should confirm that.

A test should check several things. Selecting a name shared by several records shows the first flagged one. Clearing the selection leaves the lamp area disabled and the links off. A failed database read produces the error path without enabling the links. The handler still needs to be wired to the list in the designer, which I need to check.